The IPCShareMemory constructor initializes five shared-memory regions: keyboard state, mouse press-key, mouse scroll, mouse move and settings. It stores their results in locals named ret, ret1, ret2, ret3 and ret4. When the combined success check fails, or when someone reads it, there is no way to tell which region each result belongs to without matching it line by line. The results should carry names that say which region they report on. The constructor's behavior must stay exactly the same.

Right now the constructor creates each ShareMemory, calls Init with that region's name and MEMORY_SIZE, and keeps the int result in a numbered local. It then sets up readShareMemWorker and hooks readShareMemWorker_DoWork only if all five results are 0. The numbering follows creation order and nothing else, so ret2 tells the reader nothing about scroll memory. Anyone changing the order or adding a region could easily pair the wrong result with the wrong check. I'm renaming the locals after what they hold: keyboardResult, pressKeyResult, scrollResult, moveResult and settingResult. The condition will then read as a list of the regions it requires.

I'm keeping the locals and not folding the Init calls straight into the if. Separate names leave each result available for logging or a breakpoint. They also keep the order of initialization obvious. Inlining them would make && short-circuit, so later regions would never be initialized after a failure. That would be a behavior change, not a rename. The rename touches only locals inside this constructor, so no other code can depend on these names and nothing outside needs updating. The other files get the same cleanup elsewhere (ex2 to ex, flag to accepted), so this one matches them. A test only needs to confirm the behavior is unchanged: the worker is created when every Init returns 0 and not created when any of them is nonzero.